When a user edits a standard (for example integral_line) in the report and then clicks refresh, the save prompt appears. Answering 是 (yes) should save the edit before the refresh. Today the edit is not written to percent_sort_set, so the user's input is silently lost.

The refresh handler first calls AcceptText. If ModifiedCount + DeletedCount is greater than zero, it asks the user whether to proceed and returns when they decline. When they agree, it goes straight into the ls_flag switch and reloads. Nothing ever persists the pending rows, so a value typed into dw_report is thrown away by the retrieve. The fix is to call ue_save after the user agrees, and to abandon the refresh if the save reports failure. That way a failed save does not wipe the user's edits either. I'll update the comment to describe both exits.

The test should type 5 into integral_line for sort TR01 and answer the message box with Yes. It should then check two things. The database row for organ 0001, sort TR01 and bill_type 门店类别品项数 must read 5.00. The refreshed report must show 5 in integral_line.